The game flow controller is still a shell. Restarting the game shell, loading the common components scene, tracking server boot time and the inactivity time-out all throw NotImplementedException. Nothing boots, because the controller never initialises the core or starts the shell coroutine. Kiosk-style inactivity restarts also cannot work. The controller needs to drive startup: reset its restart state and bring the boot camera back before each boot, load the shared components, time the server data load, and report a restart once there has been no touch or mouse input for the configured time.

Right now every entry point on GameFlowController throws, and the controller has no Awake or Start. That means Core is never initialised and GameFlow.GameShell never runs. The class already declares the state these methods should manage: ForceRestart, NotifyRestart, PendingRestart, LoadingServerData, ServerBootTime, bootCamera and enableInactivityTimeOut. So most of the work is wiring that state up. I'll call Core.Init in Awake so the core is ready before other Start methods run, and start the GameShell coroutine in Start. OnGameShellRestart clears all the restart flags, zeroes ServerBootTime and reactivates the boot camera if one is assigned, because the boot hides it once the global scenes load.

For the server timing I only need a static start stamp. OnBeginLoadServerData sets LoadingServerData and records Time.realtimeSinceStartup. UpdateServerBootTime computes the elapsed time from that stamp. I use realtime rather than scaled time so a paused or slowed timescale during boot does not distort the number. LoadCommonComponents clears LoadingServerData, since the data is in by that point. It then loads the "CommonComponents" scene additively through SceneHelper and waits a frame, which probably lets that scene's AnimatorReferences register with EnemyManager. AwakeChartboost becomes an empty method: there is no Chartboost plugin in this build, and keeping the method means callers don't have to change.

For inactivity I keep a static lastActivityTime based on Time.unscaledTime. TestInactivityTimeOut returns noRestart when any of these hold: there is no valid instance, the time-out is disabled, or timeOutSeconds is zero or negative. Otherwise, any touch or held left mouse button counts as activity, resets the timer and returns noRestart. If the elapsed time is still below timeOutSeconds it also returns noRestart. Once the elapsed time reaches the limit, it sets NotifyRestart and returns notifyRestart. I poll input inside the test instead of hooking an input event because the caller already polls this method. InitInactivityTimeOut clears NotifyRestart and resets the timer. One edge case: lastActivityTime starts at zero, so a caller that skips InitInactivityTimeOut could trigger right away. I'll check that GameShell calls it first.

The other scene pieces (TransitionManager, SceneGroup, SceneManager partitions, MenuControllerScenes) are being filled in alongside this change so the boot can actually complete. Tests should cover these cases. The flag reset and camera reactivation in OnGameShellRestart. ServerBootTime growing after OnBeginLoadServerData. A zero or negative timeout, or enableInactivityTimeOut being false, never notifying. Input resetting the timer. Reaching exactly timeOutSeconds without input returning notifyRestart and setting NotifyRestart.